In UpdateManager's merge of local and remote file entries, the local variable holding the module bitmask test is misspelled "isInMoudle" in both loops. Rename it to the correct spelling so the code reads cleanly and is easier to search. Behavior must not change.

The merge logic runs two loops over the file entries. The first walks localEntities and keeps a local entry only when its module bits share nothing with the target module and its module is nonzero. The second walks remoteEntities and takes any entry that overlaps the module, or has module 0, so it replaces the local one of the same name. Both loops store the AND result in a variable spelled "isInMoudle". That typo makes the code harder to read and to grep for.

I'll rename the variable to "isInModule" at its declaration and at each comparison in both loops. Each variable is scoped to its own foreach body, so no other code refers to it and nothing else needs to change. The conditions (== 0 with a nonzero module, and != 0 or module 0) stay exactly as they are. No new test is needed. Any existing merge tests should pass unchanged.